The big-win banner misbehaves when wins come back to back. If a new banner becomes current while the previous one is still sliding out, the outgoing coroutine deactivates it when it finishes, so the new win never appears. Games that have no big-win animator assigned can also fail when a free-spins summary congrats banner opens during autospin. Banners should stay visible, close as expected, and keep label tracking consistent.

In the hide branch, the banner tweens to _bigWinEndPos over 0.3 seconds, the coroutine waits 0.3 seconds, and then it calls SetActive(false) on bigWin with no further check. If a new win has made that same transform _currentBigWin during the wait, the old coroutine switches off the banner that should now be showing. I want to skip the deactivation when bigWin equals _currentBigWin. I am also giving the out-tween an Id of "default". That probably lets existing code that kills or looks up tweens by id catch it, so a new show animation is not fought by a leftover slide-out. I still need to check that this id matches the one used elsewhere.

In the congrats idle setup, _bigWinAnimator._congratsAutoCloseDelay is read without a null check. Configurations with no animator would throw during autospin when the source is FreeSpinsSummary. Falling back to stage2Time gives a reasonable auto-close delay without requiring an animator. In the label instantiation path, _instantiatedObject is replaced but _currentLabel is not updated, so later hide or cleanup logic may act on a stale object. I will set _currentLabel to the new instance.

Tests should cover two things. First, that a banner reused as current before the 0.3 second wait ends stays active. Second, that a free-spins summary during autospin with a null animator closes without an exception.